When the tool mode changes, whether by loading another tool's properties or by refreshing the tools panel for the current mode, the Select All panel keeps its old selection state. That leftover state does not fit the new mode. Its selections should start fresh whenever the mode changes.

There are two places where the Select All panel is told about a mode. The first is the path that applies incoming properties: there, with _ignoreNativePropertyUpdates set, I call OnSwitchToolMode on _toolsManagerController and assign SelectAll.SelectedToolMode. The second is the panel refresh, where I set CurrentToolMode and SelectedToolMode on SelectAll next to GalleryToolMode and CantSnapSelectionMsg. Neither place clears what SelectAll had selected before, so those selections carry over into a mode they may not belong to.

The fix is to call SelectAll.ResetSelections() right after SelectedToolMode is assigned, in both places, so that every time the mode is set the selections are cleared too. I still need to confirm that ResetSelections on the Select All properties type does what its name says, and that it raises nothing harmful. In the properties path, _ignoreNativePropertyUpdates is set just before it, which should keep any resulting change notifications from going back to native. A test should switch modes after making a selection and check that the selections are empty, through both the properties-apply path and the panel refresh.